The realtime assistance window that follows one task's latest question and suggestion is too bare. It puts the question and the suggestion into a single block of text, has a fixed height so longer suggestions get cut off or leave empty space, and offers no way to pause or resume the task from the window. Users have to go back to the main window to stop a task. The window should show the question and the answer as separate pieces, grow to fit its content, stay tied to the main window, and carry a button that pauses or resumes the task and shows which state it is in.

Right now `ShowAssistance` keeps a lazily created `_assistance` window whose content is one `TextBlock`. `RefreshAssistanceWindow` rewrites that block with the question, a blank line, then either `Suggestion` or `Partial`, and closes the window when the task disappears from `BotSnapshot()`. The window has a fixed 360 by 220 size and no owner. There is also a quiet bug. The `Closed` handler is attached on every call, not only when the window is created, so reopening the same window stacks up handlers.

I want to build the window once, inside an `is null` branch, and keep typed references to its parts: a question `TextBlock` in a slightly larger font, an answer `TextBlock`, and a pause button made with the existing `BotButton` helper, all in a padded `StackPanel`. Holding the controls directly removes the cast of `Content` to `TextBlock` and lets refresh update each piece on its own. `SizeToContent.Height` replaces the fixed height. Setting `Owner = this` keeps the window tied to the main window. The `Closed` subscription moves into the creation branch, so it is attached once. I'm renaming the state to `_cue`, `_cueId`, `_cueQuestion`, `_cueAnswer` and `_cuePause` and dropping the old two fields from this part of the class. The new fields probably belong with the other partial-class members, and I need to check they are declared there.

The button click calls `_watchEngine.PauseBot` with the current cue id and then refreshes. Refresh labels the button "继续" when `task.Paused` is true and "暂停" otherwise. That only behaves correctly if `PauseBot` toggles the paused state, so I need to confirm that before relying on it. A test should check these things: the window closes when the task vanishes, the question and answer fields update separately with `Partial` used until a suggestion exists, the button label follows `Paused` after each click, and opening the window repeatedly does not duplicate the close handling.